When I create a new profile by copying an existing one, the command panel keeps showing whatever it showed before, not the keys and commands the copy inherited. A copied profile should immediately display its inherited keys and commands so users see what they actually have.

In the profile-creation path, an unchecked chkCopy writes a fresh config and resets the command panel to default keys. The copy branch only copies m_sSeltConfigDir to m_sConfigDir and applies EditConfigDetail. It never touches _mycommandFrm, so panelCommandName still holds the previous profile's controls. The old comment said a copy "keeps the keys it inherits", which only meant the keys were not reset. The panel itself was never refreshed.

The fix is to refresh the command form from the newly copied file in the copy branch. I clear panelCommandName.Controls, then call LoadKeys and LoadCmd with m_sConfigDir, after the copy and edit so the loaders read the final file. Clearing first avoids duplicated buttons. I also update the comment. The code after this branch switches the command form to the new profile and loads it, so I should check that it does not load a second time and duplicate controls. A test should copy a profile that has custom keys and commands, then check that the panel lists exactly those, with no leftovers or duplicates.